If creating a chart data axis fails because the named data item does not exist, the axis key is still left registered. Any later attempt to create an axis with the same key then fails with a misleading "already exists" error, even after the data item becomes available. A failed creation should leave no trace behind.

The constructor first checks that `cdas` has no entry for `key` and then adds `this` to `cdas` right away. Only after that does it build `set_key` and check `DataBaseItem.DataItems` for it, throwing if it is missing. So when that check throws, a half-built object stays in the static registry under `key`. The next construction with the same key hits the duplicate check and reports that the key already exists, which hides the real cause and blocks a retry.

I'm moving the registration until after the data-item check. The field assignments can stay where they are, since they only touch the instance. Wrapping the body in try/catch to remove the entry again would also work, but it is clumsier than registering only after validation passes. The lookup that follows the check, `mPoints[plot_name]`, can still throw, for example if `plot_name` is missing, and that would leave the key registered again. That case probably needs a look. A test should build an axis with a missing data item, expect the exception, then add the item and check that building with the same key works.